Enemy attack indicators are spawned but then just sit there. Their timers never move, line and path indicators don't aim from their host toward the hero, other tracked indicators don't follow their host, and no indicator ever fades out or gets removed. Stale warnings pile up in the level and give the player wrong cues about incoming attacks. Each indicator should advance every frame, follow or track according to its type, and be cleaned up once its tracking and fade-out time has passed.

Right now the system only holds resolved dependencies, sets `_resolved` once injection completes, and disposes `_commandQueue` in `OnDestroy`. Nothing creates that queue or looks up the command buffer system or `TaskMasterSystem`, and there is no per-frame work. So `AttackIndicatorComponent` data is never touched, and the dispose probably runs on a queue that was never allocated. I need an `OnCreate` that fetches `EndSimulationEntityCommandBufferSystem` and `TaskMasterSystem` and allocates the persistent `NativeQueue<AbilityCommand>`. I also need an `OnUpdate` that returns early until `_resolved` is set, because the hero position provider isn't available before that.

The update runs one parallel `Entities.ForEach` over the indicators. Each one advances `timer` by delta time. Moving or rotating the indicator inside the job would fight with the main-thread code that owns those visuals. So an indicator with `useTrackingEntity`, a type other than Circle, and a tracking entity that still has a `Translation` enqueues a command instead. The command is `indicatorCommand` for tracking types and `indicatorCommandEnemy` for Flash, which follows its host. Its payload is the timer, the lock and track durations, and half the host-to-hero distance. The `HasComponent` check covers a host that has already died.

Once `timer` reaches `targetTrackDuration`, `fadeTimer` accumulates. When it reaches `fadeOutDuration`, `clean` is set and the entity is destroyed through the end-of-simulation ECB. Using the ECB rather than structural changes keeps the job parallel. I register the dependency with the ECB system and with `TaskMasterSystem` through `HandleJobComplete`. I still need to check that this handler actually drains the queue and dispatches both indicator command IDs.

A test should cover four things. The timer advances each frame. An indicator disappears only after track time plus fade time. A tracked line indicator emits one command carrying half the distance to the hero. A Circle indicator, or one whose host is gone, emits nothing.